The `StreamExtensions` class in Enterprise.Common has a `CarryAll` extension that only forwards to `Stream.CopyTo`. It adds nothing, and its name hides what it does. Callers should copy streams with the standard framework method directly, and the redundant wrapper should be retired from the shared helpers.

`CarryAll` in `StreamExtensions` is just `source.CopyTo(target)`. Every call site in this file goes through it to fill `storeObject.Stream`: one from the mail item's MIME read stream, one from a `MemoryStream` over a byte array. The wrapper changes no behaviour. It only makes readers look up what "carry all" means. Replacing each call with `CopyTo` is a pure rename. The copy stays inside the same `using` block, and `SetStreamToProcessingSuitableState` still runs afterwards. Size is still taken from the reported MIME length or `content.Length`, not from the bytes copied. So there is nothing new to test, and the existing tests around object-store initialization probably suffice.

I keep `SetStreamToProcessingSuitableState` because it does real work (it starts with a flush). Once `CarryAll` is deleted from `StreamExtensions`, every remaining caller must switch too, or the build breaks. That includes the object-store initializer and the antivirus rewrite path. I still need to search the whole solution for any other references.